The PDF text helpers build their reader from `iTextSharp.text.pdf.MivoVo`, a type iTextSharp does not provide. The PDF code therefore does not compile, and no KRS, KW or MSiG document can be read or recognised. The helpers should open files with iTextSharp's real reader. The summary of the whole-document method should also say what it actually returns.

Both methods, the per-page one and `GetTextFromPdfDocument`, construct `global::iTextSharp.text.pdf.MivoVo`. The reason for that name is unclear, but iTextSharp has no such class. What the code expects is `PdfReader`: it reads `NumberOfPages`, disposes the object in a `using` block, and hands it to text extraction. I will construct `PdfReader` in both places. I am keeping the local name `mivoVo` because the rest of each method refers to it and renaming it would not change behaviour.

The summary on `GetTextFromPdfDocument` is wrong. It says only the last page's text comes back. In fact a single `SimpleTextExtractionStrategy` is reused for every page and keeps accumulating text, so the call for the last page probably returns the whole document. I will reword the comment to say that. A test should open the sample KRS, KW and MSiG files and check the recognised type, id and date. It should also check that other PDFs and non-PDF files are not recognised.